The SVG-based navigation list control has several rendering and loading faults. The scrollable area comes out the wrong size once the view is offset. Drawing fails when an item has no image for its modification state or when no background brush is set. Item heights can fall out of step with the items, so the layout goes wrong. Setting the SVG path sometimes never loads the document, and an empty path should be ignored rather than parsed. The control should lay out, draw and load reliably in all these cases.

The layout pass adds up `_itemHeights[i]` into `itemTop` and then sets `AutoScrollMinSize` straight from `itemTop`. `itemTop` probably starts from the current translation, `ptTranslate.Y`, so the reported scroll height includes the offset and drifts with the scroll position. Subtracting `ptTranslate.Y` gives only the summed item heights. That is what the comment above it says the range should follow. I still need to confirm where `itemTop` is seeded.

In the measure handler, `_itemHeights.Add(e.ItemHeight)` sits inside the inner block, so items that skip that branch never get an entry. After that, the layout loop's `_itemHeights[i]` reads the wrong item's height, or runs short. Moving the add outside the block records exactly one height per measured item, whichever branch ran. In `OnDrawItem`, the modification state is cast to an index into `_imgList`, and `_imgList[id].Height` is read right away. If that image was never set, this throws, so the handler should return early. `backBrush` can also be null on some paths, and `FillRectangle` would throw. I would rather skip the fill than invent a default brush, because a null brush should leave the background untouched.

The `SvgPath` setter checks the `_renderer` field. If the renderer is created lazily by `GetRenderer()`, the field can still be null and the document silently never loads. Calling `GetRenderer()` instead fixes that. I also want to skip loading when the path is null or empty, so clearing the path does not try to parse nothing. Tests should cover: the scroll height stays the same at different scroll offsets; the height count equals the item count; drawing with a missing image or a null brush does not throw; setting a path before any renderer exists loads the document; and an empty path is a no-op.